The method on RectangleD that converts it to a RectangleF is named _f332e_, and the name says nothing about what it does. Text-measurement and label-layout code calls it often and is hard to read. It should get a descriptive name that says it converts to RectangleF.

In this file, RectangleD values get turned into RectangleF in two places. The first is the RectangleD built from lx, ly, width and height that the catch-guarded block returns. The second is the layout box handed to MeasureCharacterRanges, which is 20 * zoom * text.Length on each side so the text never wraps. Both calls go through _f332e_, which is unclear. The label-drawing code does the same when it rescales the boxes from GetCharRangeBox by div, and TextMeasure._f3e59_ gets a readable name (FmtLabels) in the same pass. I am renaming the method to ToRectangleF, the usual .NET name for this kind of conversion, rather than adding a wrapper and keeping the old name. A rename leaves one name for the conversion.

The method body and what it returns stay as they are, so rounding and precision loss from double to float do not change. Every call site has to move at once, including the callers in other files. Any reflection or string reference to the old name still needs a search. Tests on MeasureCharacterRanges results and on the rescaled label boxes should give the same rectangles as before the rename.